The UI tests share registry state in a fragile way. Each test that needs a fresh trial and no recent choices has to remember to clear the registry itself. A missed call lets leftovers from an earlier test change the result. Keeping the tests' registry apart from the user's also depends on an environment variable set inside the test helper, which is not a reliable place for it. We want every test to start from a clean registry by default, isolated from the user's. We also want simple ways to run a batch through Process and to inspect the saved images, so conversion tests can be written.

Today the Ui helper's static constructor sets MONO_REGISTRY_PATH to a folder under Temp, so the trial and recent choices stay apart from the user's. This only works if nothing has touched the registry before that constructor runs, which is probably not guaranteed. Tests that need a clean start call ClearRegistry, which deletes RecentChoice.RegistryKey under CurrentUser. The Free title test and the RecentChoice test both call it before doing anything else. Any new test that forgets the call inherits whatever the previous test left behind.

I'll move isolation out of code and into test.runsettings, which sets HOME for the test run so the registry lands outside the user's. I need to make sure that file is actually used by the test run. The static constructor then keeps only a comment pointing at it. Instead of a separate ClearRegistry, WithMain clears the key by default before building the main window, through a freshRegistry parameter that defaults to true. This matches how the tests already think: a program that starts anew. A test that wants state to survive from one WithMain to the next passes false. DeleteSubKeyTree is called with throwOnMissing false, so a first run with no key is fine. I'm removing ClearRegistry outright rather than keeping it, so there is one way to get a fresh state. The two existing callers drop their calls, though the RecentChoice test uses RecentChoice before any WithMain does the clearing.

For the new process tests, I'm adding a Process helper. It adds the files through AddFiles, picks the format in formatComboBox, sets directorySelector's text to the export folder, and clicks goButton_Click. That is the same path a user takes. I'm also adding Pixel, which loads a saved image with FreeImage, converts it to a Bitmap, unloads the FreeImage handle, and reads one pixel. That lets tests check content, not just size and depth.

The tests should pin down a few things. A batch of PNG and BMP files comes out as JPEGs in the Export folder with the expected dimensions, depth and DPI. Resize settings applied in the dialog reach the output and show again when the dialog is reopened. The Free title test should still pass with no explicit clearing, which confirms WithMain starts fresh.